In the device-state history dialog's view model, the loop over stored device state models calls each stored record `state`. That name reads like the device's state rather than the saved history entry. Right beside it sits `item.DeviceState`, and the new display model is called `item`. Copying a field from the wrong one is easy to miss in review. The loop variable should clearly name the stored record. Behaviour should stay exactly the same.

The loop walks `deviceStateModels` and builds a fresh `DeviceStateModel` named `item` for each entry. It copies DetectionTime, DeviceState, DeviceName (falling back to "- -" when empty), DeviceType and ECID from the loop variable, and forces DeviceShowType to Text. The loop variable is `state`, so lines like `item.DeviceState = state.DeviceState` read as state-of-state. Nothing in the name tells the reader which side is the persisted record and which is the row being built. I'll rename it to `storedModel` so the source is obvious next to `item`. That matches the clarity renames happening in nearby view models, like `titleKey` and `repairMethod`.

This is a pure rename inside the loop body. No other code can see the variable, so nothing outside the loop needs to change. Every read of the old name has to move, including the DetectionTime read that feeds the time split. The split still throws when a value has no space, and that is not mine to change here. A test would check that the history rows keep their fields and the "- -" fallback.